The shared "no value" marker on ConstantNode has the opaque name aAk. Every evaluator that returns it, skips it or converts it to null needs a comment to explain it. The marker should have a name that says what it means, so the formula evaluation code reads clearly.

ConstantNode exposes a static readonly object, aAk, documented as the marker a statement returns when it yields no value. Several places depend on it. The field-reference evaluation here returns it when nullAsEmpty is set and the field value is null, and also when a ReportException is caught with nullAsEmpty set. EvaluableSequence skips it so the block's last real result is kept. A declaration block and another statement return it. The final result conversion turns it into null. The name is unclear, and readers must look up the declaration to understand any of these sites.

I will rename the field to NoValue and update every reference and comment together, including the comments in this file. The behaviour stays the same, because identity comparisons against the one shared instance still hold. A test should still confirm two things: with nullAsEmpty, a null field yields the marker, and the final result becomes null rather than leaking the marker object. I still need to search the project for any other users of the old name that would break the build.